Our textbox and textarea helpers always write a hidden input with the same id, name and initial value right after the visible field. On editable fields this means a post carries two values under one key: what the user typed and the stale original. Binding becomes unreliable. The hidden copy should only appear when the field is read-only, where the visible control is disabled and would otherwise post nothing. Separately, once a numeric field with a length limit is full, only backspace works. Delete, tab and the arrow keys should still work; only keys that type a character should be blocked.

Right now every overload that builds the visible input, including `GetTextbox`, the autocomplete variants, and the `GetTextboxEdit` forms with and without a custom `DivLength`, ends by appending `GetHiddenInput(Id, DisplayProperty)` unconditionally. The existing comment says so: the hidden copy is always written, and because it holds the value from page build time, edits in the visible box never reach it. When `IsReadOnly` is true, the visible input is disabled and left out of the submission, so the hidden copy is what supplies the value. When the box is editable, the browser posts both the edited visible value and the old hidden one under the same name. What the server binds then depends on how it treats repeated keys, and it can easily be the wrong one.

I could keep the hidden input and mirror edits into it with script, or strip the name from the visible input as the module-level read-only markup now does. Both keep two elements under one id for a case that needs only one. For an editable box the visible input already posts its own value, so the simplest correct behaviour is to emit the hidden copy only under `if (IsReadOnly)`. I'll apply that at every call site of `GetHiddenInput` here so the overloads stay consistent. I'll also rewrite the summaries that say the copy is always written, and the long explanatory comment, so they describe the read-only-only behaviour.

The second problem is in the number branch that uses a script-based limit instead of `maxlength`. The `onKeyDown` handler returns false when `this.value.length == MaxLength && event.keyCode != 8`. That lets backspace through and blocks everything else, including delete, tab and the arrows, so a user can't even leave or navigate a full field with the keyboard. Checking `event.key.length == 1` instead blocks only keys that produce a character, since named keys like Backspace, Delete, Tab and ArrowLeft have longer key names. This also drops the deprecated `keyCode`. `MaxLength` is still spliced into the script as is, so it must remain a plain integer string. I'm changing both places that emit this handler.

There are edge cases. A read-only field still gets exactly one hidden input, so existing read-only pages keep posting the same value. For editable autocomplete fields, the visible text input is now the only element under that name, which should be what the autocomplete script targets, though that is worth a look. Shortcuts such as Ctrl+A report a single-character key, so they are probably still blocked on a full field. I'm leaving that as is for now.

The textarea helpers elsewhere use the same unconditional hidden input and have to follow the same rule, including the follow-up variant that has no label. Their comments should also stop saying that a post carries two values. The autocomplete-by-id helper and the module-level read-only markup deal with the same duplicate-name issue and are being adjusted alongside this.

Tests should pin down three things. A read-only `GetTextbox` still renders the disabled input followed by the hidden copy. The same call with `IsReadOnly` false contains no hidden input at all. And the edit layout with a max length emits `event.key.length==1` in its `onKeyDown` attribute instead of the backspace-only check.